The DXF item class still has a leftover debugging method that opens a polygon "cutting ears" test form and runs it on the item's moves. It shouldn't ship. The factor for turning drawing units into Clipper's integer paths should also be one documented value on the item, so the clipping code converts consistently both ways.

Right now `ShowDialog` creates a `PolygonCuttingEarInterface.frmCuttingEars` and selects its `rdoSelect` mode. It then feeds the form the start of `Moves3D[0]` and the end of every move, each truncated to `int`, and calls `btnCut_Click(null, null)`. That ties this class to a test form from another namespace. It throws if `Moves3D` is empty. The integer cast also throws away any sub-unit detail. It is a developer experiment, not a feature. I'd rather delete it than guard it. Before I do, I need to search for callers of `ShowDialog` and check whether the project reference to the cutting-ears form is still needed anywhere else. Neither is settled yet.

The clipping state works on `IntPoint` lists in `masterClipperPath` and `MovePath`, so drawing coordinates need scaling into integers. I'll put a single `scaleValue` of 100 next to those fields, with a comment saying Clipper paths are built at 100 times drawing units. That keeps hundredths of a unit. The code that builds or reads back the paths probably needs to use this field rather than its own literal, so I'll check each place. A test should confirm the project builds without the form, and that a path converted to Clipper and back matches the input to within 1/100 of a unit.